Several dialog and window classes call helper routines that have no bodies. These include the message-map lookups, the layout and repaint steps behind the size handlers, the video dialog's close handling, and the application's startup. As a result the module does not build, and the editor cannot start. Each missing piece needs a real, minimal behaviour that fits how its callers already use it. Each class should get one stable message map. Sizing should relayout and repaint. Closing the video dialog should let go of its child. Startup should bring up COM, GDI+ and the main dialog.

Today the callers are in place but their targets are missing. `GetMessageMap` for the motion editor dialog, servo window, tool and video dialog returns `cae()`, `cgt()`, `chm()` and `cja()`. `OnSize` and `UpdateLayout` end in `caj` and `ccl`, and `OnToolSize` ends in `cik`. The command path ends in `ccf`, and `CloseVideoDialog` calls `cje`. None of these has a body, and neither does the application's `InitInstance` nor the command-203 forwarder that sits beside the existing one for 200 to 202. Until they exist nothing links, so I am filling each with the smallest behaviour that its callers and the nearby comments imply.

For the message maps I won't hand-build a table per class. The other classes are moving to a shared `GetClassMessageMap(ref slot)`, which allocates an 8-byte block on first use and keeps it in a per-class static. I will give each of these four classes its own private static slot and route through that helper. Repeated calls then return the same pointer, and no two classes share a map. That matches how the render window, emoticon window and download dialog are being handled.

The layout pieces follow their callers. `caj` has `czf` recompute the two timelines at +6184 and +7856, then invalidates the dialog with erase so its children repaint. `ccl` just defers to `caj`, because `UpdateLayout` and `OnSize` want the same result. `ccf` runs after command handling and should bring the undo and redo state of the main render window at +9628 up to date through `UpdateScrollState`. `ccv` re-sends its id as a WM_COMMAND (273) to the dialog's window, and `cik` invalidates the tool window with erase after the default size handling. The new forwarder `bxr` mirrors the existing one above it. It takes the parent through `GetParent` and `CWnd_FromHandle`, then sends WM_COMMAND with the control's id in the low word and 0x8084 in the high word, the code that comes after 0x8080 to 0x8083.

For the video dialog, `cje` reads the child pointer at +324. If that pointer is non-zero, it hides the child and clears the slot, so a later frame message or resize cannot reach a released child. Calling it a second time does nothing. `cma` forwards message 32769 to the child's window with the given wParam and lParam, and `cmb` moves the child with repaint.

`InitInstance` has to pair with the existing `ExitInstance`, which shuts GDI+ down with its token before COM is released. So `InitInstance` calls `CoInitialize` first. It then starts GDI+ with a version-1 input block and stores the token at +232, where `ExitInstance` expects it. Next it allocates the 270288-byte dialog and gives it a host window at +32. It calls `OnSize` at 1024 by 768 only if `OnCreate` did not return -1. It returns 0, so no message loop runs and shutdown follows straight away. I still need to check that `OnCreate` does not depend on fields of the create struct it receives.

A test should pin down several things. Each class's `GetMessageMap` should return the same non-null pointer on every call, and a different pointer from every other class. Closing the video dialog twice should be harmless and leave the +324 slot at zero. `bxr` should send a wParam whose high word is 0x8084 and whose low word is the control id. `InitInstance` should return 0 and leave a GDI+ token at +232 for `ExitInstance` to use.